When the game-won panel moves to a night that has no score, it still shows the medal text and colour left over from an earlier night, such as the first night's platinum. A night without a score should show no medal and neutral colouring.

In GameWonPanel, when a night's high score reaches a medal threshold, the code sets nightMedalLabel's text and gives both labels a tinted colour. When the score falls short, nothing resets them. The same labels are probably reused as the panel steps through nights, so a night with no score keeps the previous night's medal text and colour. Only nightScoreLabel's text is always rewritten. My fix is an else branch that empties nightMedalLabel and sets both labels back to white. That is simpler than clearing them before every display, and it keeps the tinted path unchanged.

The test gives night 0 a platinum score by setting NightHighScore0 to scoreDefs[0].platScore. It then starts on the last zone and waits for the panel to reach its final entry. It should check that nightLabel reads "NIGHT 11" and that nightMedalLabel is empty, and then exit to mainScene as before.